When a logger is stopped, records written just before the stop may never reach the log file, because whatever is still queued is dropped. Stop should first publish every record written before it, and nothing written after it. Otherwise a clean shutdown loses its final log lines.

Today the finalizer calls Stop, and stopping halts the processor without regard for the queue. Records that Write has enqueued but the processor has not yet handled are simply lost. I want Stop to drain first. My plan is to enqueue a null message as a sentinel. The single processor skips it and stops once it has taken it, so everything queued ahead of it is written. Stop then polls GetStat's QueueDepth until it reads "0", and only then calls base.Stop. I guard all of this with isStopped so that a second Stop does not wait on a queue that nothing drains. The finalizer must not wait at all, because at that point the processor may no longer run. It will call base.Stop directly.

The test writes 20 records to a FileLogListener, stops, then writes "After". It asserts that the dated file holds exactly Record 0 through Record 19, in order, and nothing else.